The level editor and several other screens call text measuring and drawing methods spelled Measurestring and Drawstring. Those spellings don't match the MeasureString and DrawString members that the font and sprite batch types are probably meant to expose, and C# matches names by exact case. That breaks every place that sizes or draws menu text, tooltips and the shared-levels counter. The calls should use the correct member names everywhere in the project, so the code builds cleanly and the text layout behaves exactly as the surrounding code intends, with no visual change.

In this editor class, text layout goes through two calls. The font measures a string, and the code reads its width or height from the returned vector. The sprite batch then draws the string. The menu's TextHeight is measured from "Ig". The shared-levels counter is centred using the measured width of strNumSharedLevels. Each of the delete, share and workshop tooltips gets a cached position built from the width of its own text and the height of "Hi.". The tooltip panel's width and height grow from the measured size of each visible TooltipList entry. All of these use the lowercase-s spellings Measurestring and Drawstring.

C# is case-sensitive, and the rest of the code follows PascalCase for methods, so those lowercase spellings probably don't resolve to the font and batch members, which would be MeasureString and DrawString. Some calls in this file go through CTMain.Font24, some through TooltipList entries' Font, and some through menuLevelEditor.SpriteFont. So whichever objects those are, all of them have to be using the same member names. I still need to confirm the exact member names on the font and sprite batch types before I touch anything.

One alternative is to add lowercase forwarding methods to the font and batch types so the existing calls keep working. That would leave two spellings of the same operation in the codebase, and the next person would have to guess which one is canonical. Fixing the call sites is mechanical, keeps the API in its normal form, and changes no arguments or arithmetic. Every offset, the 0.5f centring factors, the 8f gap above msgBack and the 20f per-tooltip padding all stay exactly as they are.

This is not a one-file problem. The same misspelling appears in the main menu layout (the fast-scroll offset, MainMenu.TextHeight and OffsetX, and the campaign, trial and special-level menus measuring "|"). It also appears in CTMain's start, loading, "did you know" and level-name transition layout, including the word-wrapping helpers, and in CTHUD's credits indent and score positions. Other files probably have it too, so I'll do a project-wide search for both spellings, not just patch the spots I happen to know about. I'll leave Formatstring in CTMain alone. It is CTMain's own helper, not a font or batch member, and renaming it would mean changing its definition too, which is outside this fix.

There are a few edge cases to keep in mind, none of which this fix should alter. The tooltip positions are cached and treat a zero vector as "not set yet", so they are computed once, on the first frame a button is highlighted. The DrawOutline calls take a font and string but are HUD methods, so they need no change here. The shared-levels drawing only happens when SteamMgr.IsRunning. The main menu comments note that on PC the fast-scroll texts are empty and measure to zero width. That should still hold after the fix.

For verification, the first check is that the whole project builds with no unresolved Measurestring or Drawstring references left. Beyond that, a useful test would pin down a few layout values: menuLevelEditor.TextHeight equals the measured height of "Ig", the delete tooltip's x is the screen centre minus half the measured width of its text, and TooltipWidth ends up as the widest visible entry. That confirms the calls now reach the real measuring code and the layout arithmetic around them is unchanged.